When a user saves a note on a phone number, the note cells of calls already in the direct call list keep showing the old text until the row is rebuilt. Listed calls should show the saved note right away, so the list stays accurate.

Today the note column of a DirectCallVM is read through its Note property, but nothing tells the view to read that property again after a save. NotesService.Save adds or updates the note and writes the file, but it says nothing to anyone. So existing rows keep showing the note they bound to first. The fix has two parts. NotesService gets a static event that is raised after Save, outside the lock so handlers cannot deadlock against it. The call base class gets a protected OnPropertyChanged helper so the view model can raise PropertyChanged. I subscribe once, in a static constructor of DirectCallVM, instead of in each instance. Per-instance handlers on a static event would keep every call alive forever unless I carefully unsubscribed.

The handler walks EventManager.GetDirectCallCollection() and raises Note changed on each entry. It copies the collection with ToList first, because calls may arrive or leave while it walks. The event probably fires on whatever thread called Save, so I still need to check whether the collection and its bindings can take notifications from that thread. I raise the change on every call rather than matching numbers, which is cheap and avoids normalisation mismatches. A test should save a note and assert that listed calls raise PropertyChanged for Note. It should also show that the event fires even when the file write fails.